The world-map tests point at a numbering scheme that means nothing to anyone reading the code. The class summary says "(issue 9)", almost every test carries a bare marker comment such as "// J16" through "// J36", and one assertion comment opens with "issue 28 (2):". None of these explain anything on their own. Readers have to look up what the labels refer to, and the labels go stale. I want the tests to describe themselves through their names and plain comments, with no tracker or job-number references left. The tests' behaviour must stay exactly as it is.

Right now WorldJobsTests opens with a summary that says it covers "The world map's jobs (issue 9)". Each test method from AnExperimentalBuildWelcomesThePlayerOnTheWorldMap onward has a one-line comment with a J-number above its [Fact] attribute. The numbers run J16, J18, J23 through J36, so they are not even continuous. Inside ACustomGameStartsOnThePlayersTermsAndKeepsItsLayout, a comment explains the seasonal-effects check but begins with "issue 28 (2):".

These labels add nothing a reader can use. The test names already say what each job is, for example EmbarkingSavesTheNewGamesConditionsAndLoadsTheGame or TheDailyChallengeStartsTodaysGame. A "J25" above such a name is only a pointer into some list that lives outside the code. Once that list moves or gets renumbered, the pointer misleads. The gaps in the numbering (no J17, no J19–J22) also hint that some jobs are missing here. That may or may not be true, and a reader cannot check it from this file.

I could swap each J-number for a short prose description. But every test name is already a full sentence about what it checks, so a description would just say the same thing twice. It is cleaner to delete the marker lines entirely. For the two comments that carry real meaning, the class summary and the note about the custom game's effects, I strip only the reference and keep the rest. The summary becomes "The world map's jobs, played through the program as the player starts it." The inline comment keeps its point that effects are picked with random off and that the biome's static storm is not among them.

This is comments only. No assertion, Play script, helper such as GiveStormglass or Saved, or attribute changes. So there is no behaviour to pin down with a new test. The existing facts should run exactly as before, and a build plus a test run is enough to confirm nothing was touched by accident. I have to be careful not to delete a blank line or an attribute along with a marker. Each marker sits directly above [Fact], so only that one line goes.

Since this file had them, there are probably similar "issue N" or J-number references in other test classes or in the code under test. Those should get the same treatment so the scheme does not survive elsewhere. Someone should search the project for the pattern to confirm. I will not assume which files contain it; the search will show.

One thing I cannot settle from here is whether anything outside the code depends on these labels, such as a checklist that maps J-numbers to tests. If it does, that mapping can use the test method names instead, because those are stable and readable. Nothing in the test code itself reads the comments, so removing them cannot change which tests run or how they are discovered.